The Linux V4L2 video source leaks the open device handle when initialization or capture start fails in the constructor. Dispose also skips cleanup whenever stopping capture fails. Opening or closing a camera repeatedly, or failing partway, should always release the device fully so it can be reopened.

Right now the constructor calls open_device, init_device and start_capturing in order and throws on the first -1. Each throw leaves behind whatever was already acquired. A failed init_device leaves the device open, and a failed start_capturing leaves it both initialized and open. The failure check on open_device uses Config.ToInt32(), which can throw on 64-bit pointers, so I compare against new IntPtr(-1) instead. Dispose runs uninit_device and close_device only if stop_capturing succeeds. A device that never reached capture, or whose stop fails, therefore stays held.

My fix is to undo, before each throw, exactly the steps that have already succeeded. Dispose will run all three teardown calls no matter what stop_capturing returns. I'm not adding a state flag for now, though the native calls probably need checking to see whether they tolerate being called on a device that isn't capturing. A test should check that a failed start lets the device be reopened, and that Dispose always closes it.